When a results reader starts partway through a matrix and fewer than the maximum buffer's worth of points remain, its first page is sized to the whole point count instead of the remaining points. The buffer should hold exactly the remaining points, in both readers.

Right now BufferSize is MaxBufferSize when the points from StartPointNumber onward exceed it. Otherwise it is Matrix.PointCount. With a start of zero those agree. With a later start, though, the buffer is larger than the data that actually remains, by StartPointNumber points. The comment says GetNumberOfPoints trims each read to what remains. I still need to check that this holds on every path. Either way, BufferSize itself is wrong for callers that use it to size ValuesList and ValuesHidden arrays or to count points. The simplest fix is to use Matrix.PointCount - StartPointNumber in the else branch, rather than leaning on downstream trimming. The other reader has the same expression, so it needs the same change, and the misleading comment should go.

The comparison is strict. When the remaining points exactly equal MaxBufferSize, the else branch now yields the same value. A start equal to PointCount gives zero. A start beyond it would go negative, and how the constructor handles that probably deserves a look. Tests should cover three cases: a nonzero start with fewer than the maximum remaining, expecting PointCount minus the start; a remaining count above the maximum; and a zero start, which should behave as before.